The product Explore test in ProductTests is a manual probe that writes its screen dumps to one fixed file and always runs. Right now it wipes that shared file on every ordinary test run, parallel test processes clobber each other's output, and its row tap matches on exact image text that has changed. It should only run on request, keep each process's output apart, and reach the product reliably.

At present Explore empties the one fixed output file under /tmp/j7 and then searches for Arco. Log and Note append to that same file. Because it is a [Fact], it runs in every test pass. It writes into a directory that may not exist, it slows the suite, and when processes run side by side they all write to the same file. The tap target also spells out "row (p-arco.png) | …", so a change in how the row renders breaks it. I will key the path on Environment.ProcessId and keep it in a static field, so each process writes its own file.

I also want the test to return at once unless the J7 environment variable is set. Marking it Skip would hide it from manual runs as well, so I prefer the environment switch. With a fresh file per process, the initial wipe is no longer needed.

For the row, I will tap "Flush plate Arco | 2 articles" without the prefix. I will also log the home screen before the tap, so that if the tap misses, the dump shows what was actually listed.

Nothing asserts here. What matters is that a normal run touches no files and passes trivially.